The map tutorial and the hotel owner's later behaviour have no test coverage. With the tutorial on, a new game should point an arrow at the Workshop, leave it clickable, and keep other places such as the Beach locked. Once the player has visited home, the tutorial should move to step 4015, point at the Shop, and lock the Workshop. After the hotel owner turns hippie, visiting the Hotel should show one of his hippie lines (5007–5011) drawn with the hippie skeleton. These flows should be covered so that regressions are caught.

The existing tests cover beach popups and the hotel boss message. The hotel test clicks the Hotel, checks that a line id falls in 5001–5006, waits, and compares the shown text against `hotelBossLines.GetHotelBossLineById`. Nothing covers the first-run map tutorial or what happens after `didHotelOwnerBecomeHippie` is set. Both are state-driven UI paths that can break without anyone noticing, so I want them pinned.

For the tutorial I'll write a new test rather than extend the Continue-based ones, because the tutorial depends on starting fresh. I set `TutorialToggle` to 1 in `Save.instance.PlayerPrefs`, click NewGameButton, wait, and open the map with the existing `OpenMap` helper. First it should show a `TutorialArrowTB(Clone)` under `ArrowSpawnPointWorkshop`, with the Workshop button interactable and the Beach button not. Instead of clicking through the home scene, I set `didVisitHome` on `GameManagerTB.Instance` directly and reopen the map. That keeps the test focused on how the map reacts to the state, not on the home flow. After that, `TutorialManagerTB` on GameCanvas should report `currentTutorialId` 4015. The arrow should sit under `ArrowSpawnPointShop`, with Shop interactable and Workshop no longer interactable. I'm assuming that reopening the map re-evaluates the tutorial step. That still needs a check, and the test will show it.

For the hippie owner, I extend the existing hotel test so it reuses its setup. First I destroy the current HotelBossMessage clone, so that `GameObject.Find` can't return the stale one. Then I set `didHotelOwnerBecomeHippie`, wait a frame, click Hotel again, and read the message's `HotelBossMessageInfo.hotelBossLine.Id`, which should be in 5007–5011. Reading the id from the component is more reliable than matching text. I also check that the `SkeletonGraphic` child uses a data asset named `HotelOwnerHippieSkeletonData`, so both the lines and the visuals are tied to the flag. `Object.Destroy` is deferred, which is why the wait comes before the click.

Each test ends with `game.AssertNoExceptions()` to catch errors from the UI swapping. The test file is the only thing I'm changing.